Deleting a record's detail today only removes tender rows in T_MSDGARE. An executive's card or a payment stays behind, even though their ids come from the same series as tender rows. When Pubblica deletes a father's detail, or when someone deletes an executive's detail, the executive row is left orphaned. Deleting by MSDId should remove whichever detail row carries that id, and no other tender row should be touched.

Right now msdDelete runs a single DELETE against T_MSDGARE for the given id and reports success if any row went. The ids for tender rows, executives' cards (T_MSDDIRIGENTI) and payments (t_pagamenti) are drawn from one series, so an id names at most one detail. Because of that, I can run the same DELETE on all three tables and add up the affected counts. The method returns true if the total is above zero. It is simpler than looking up which table owns the id first, and since the id is shared it cannot hit a row belonging to some other record. Whether all three ids really are one series still needs a look at where they are generated.

The test should create an executive, then a tender, and delete the executive's id. It should check that the executive is gone and that the tender row is still there, which it proves by deleting the tender and then seeing it gone. New ids are computed as MAX(Id)+1 in a shared SQLite file, so parallel test classes could grab the same id. I'll disable test parallelization at the assembly level.